The territory strategy option panel can crash when it is refreshed with a null argument before any cost data is loaded, because the cost check reads a cost record that may be absent. The panel should load its cost record in that case and treat missing cost data as "not enough" instead of failing.

CheckCostEnough reads _costMeta.CostOklaScore straight away, and the panel reads it on the assumption that _costMeta was filled earlier. When the refresh path receives a null obj, it only returns and keeps the previous _param and texts. If _costMeta was never queried, or the query found no row, the next cost check dereferences null. I set cost to 0 up front, since it is an out parameter that must be assigned on every path, and return false when _costMeta is null. That way a missing table row makes the strategy unaffordable instead of throwing.

In the null-obj branch I look up _costMeta lazily through DaoManager with TerritoryStrategyCostDao.ConvertId(_param.strategyId, _param.terriId), and only when it is still null, so an existing record stays in place. This relies on _param already being set. That probably holds when obj is null, but I still need to check it. A test should cover both cases: a null refresh with no prior meta, and a strategy id with no cost row, where CheckCostEnough returns false with cost 0.